The MathHelper rounding and conversion helpers have names that say nothing about what they do, such as smethod_12, smethod_19, smethod_6 and smethod_8. This makes the shape transform code hard to read and hard to review. In the flip and rotate matrix code it is not clear that the pivot and translation values are snapped to whole pixels. The goal is for every call site to read by intent, so maintainers can follow the geometry at a glance. Behaviour and rendered output must not change.

The code here builds the transform for a shape. When the shape is flipped horizontally or vertically (method_40, method_38), the matrix scales that axis by -1 and translates by twice the centre. The matrix then rotates about the centre, and the angle is negated when exactly one axis is flipped. For rotations in the 45–135 or 225–315 ranges with bool_6 or bool_4 set, and only at exactly 270 with no flip, it adds a translation. Every centre coordinate and offset goes through MathHelper.smethod_12 first. Its name hides the fact that it snaps to a pixel, which is the key detail when reasoning about off-by-one drift in rotated shapes.

I am renaming the helper to RoundToPixel rather than adding a wrapper or commenting each call. A wrapper would leave two names for the same operation, and comments go stale. A rename touches only call sites. It has to be applied everywhere at once, or the build breaks. ShapeRenderer uses the same helper in its rotate, flip and flip-and-rotate matrix builders, so those change too. The chart code gets the same treatment for sibling helpers: Log10, CeilingToInt and RoundAwayFromZero in MathHelper, and CountBaseUnits and StartOfBaseUnit in AxisScaleHelper. I still need to search the rest of the project for remaining references.

Behaviour must not change. The arguments and the casts to float stay as they are. A test should pin down the matrix elements for a shape rotated 270 with no flip, and for one flipped on a single axis, checking that they match the values produced today.